Looking up the index (FID) of a row that was added with either `AddNewRow` overload, or placed with `SetRow`, does not give that row's position in the table. Every row should be found at its current position, and a row that has been replaced should no longer be found.

Both `AddNewRow` overloads build a `TableRow` and append it to `_rows`. `SetRow` builds a `TableRow` and overwrites the slot at `rowIdx`. None of them touch `_rowIndexMap`, which `GetFID(TableRow row)` probably reads to turn a row into its index. So a row created through these paths is probably missing from the map, and a row replaced by `SetRow` probably stays mapped to an index it no longer holds. Scanning `_rows` linearly inside `GetFID` would avoid the bookkeeping but costs O(n) per lookup. I would rather keep the map in step wherever `_rows` changes.

When appending, I record `_rows.Count` as the index before calling `Add`. In `SetRow`, I remove the old row's entry only if the slot is not null, then map the new row to `rowIdx`. Any other code that changes `_rows`, such as removals or inserts, still needs a look, because shifting indices would make the map stale. A test should pin down three things. `GetFID` returns the right index for rows from both `AddNewRow` overloads. After `SetRow`, the new row resolves to `rowIdx`. The replaced row no longer resolves to that index.